The names for the saved-setting keys disagree between the game screen and the speed-settings screen. On the game screen the constant called DelayKey holds "offset". On the settings screen a constant with the same name holds "Critical", which is note speed. Anyone tracing where the audio offset or note speed is stored is easily misled. The hard-difficulty path also spells the skin key as a bare string, and the song-clip loading goes through a pointless temporary. I want the names to say what they mean and to match across both screens. Stored keys and player-visible behaviour must stay the same.

Right now the game-scene Manager declares DelayKey as "offset" next to criticalKey as "Critical". It reads DelayKey in three places to shift the Invoke of MusicStart: in the easy branch, in the hard branch, and in the tutorial path, which adds no chart offset. Speedsetting also declares a DelayKey, but its value is "Critical". It uses that key for note speed in Start, Up, Down and zero, and it keeps a separate offsetKey for the audio offset. So one identifier means two different settings depending on which file you are in. That is the real problem. Nothing is broken at runtime, because PlayerPrefs only cares about the string values, but the next person to touch timing or speed will probably wire the wrong one.

The fix I want is naming only. In Manager, DelayKey becomes offsetKey. That matches both its string and the name Speedsetting already uses for the same setting. In Speedsetting, DelayKey becomes criticalKey, matching Manager's existing criticalKey. After that, each setting has one name everywhere I can see it. I am deliberately leaving the string values alone. Changing "offset" or "Critical" would orphan every player's saved offset and speed, so I consider renaming the stored keys and rejecting it. I also keep each constant private to its class and don't introduce a shared holder. That would be a bigger structural move than this cleanup needs, though it might be worth doing later.

The hard branch in Manager loads TapNote, SlideNote, ShakeNote, LongNote and LongNoteFin with PlayerPrefs.GetInt("skin",0). The existing comment there notes that this is the same string held in skinkey. Since the values are identical, switching those five calls to skinkey changes nothing observable. It removes the risk that someone edits skinkey and the hard branch silently keeps reading the old key. That explanatory comment becomes obsolete once the literal is gone, so I drop it.

In both the easy and hard branches, the song name is copied into a local called helloWorld and then concatenated with a redundant ToString() on a string. I inline Charts.sheets[sheetnumber].list[0].Name, and Charts2 in the hard branch, directly into the Resources.Load path. The resulting string passed to Resources.Load is the same "Sound/" plus Name. One edge case: if Name could be null, the old ToString() call would have thrown, while plain concatenation yields "Sound/". Either way the clip would probably fail to load, so I don't see a meaningful behaviour difference worth preserving.

Before renaming I need to confirm a few things. Manager must not already declare something else called offsetKey. Speedsetting must not already have a criticalKey. Both rename targets must be private constants, so no other class refers to DelayKey by name. I should also search the project for any other script that reads these PlayerPrefs strings directly, in case it assumed the old naming in comments or docs.

For verification, the useful check is round-trip consistency. A value set through Speedsetting on "Critical" and on "offset" should still be what Manager reads, with the defaults unchanged at 1.5 and 0.0 respectively. The MusicStart delay should be the same for easy, hard and tutorial runs as before. A player with existing saved values should see the same speed, offset and skin after updating.